When a combined receipt merges several shared-meter (公摊) lines of one pool into a single printed line, the start reading shown is the start of the last line in the run instead of the first. For example, a run of 100→150 followed by 150→180 prints a start of 150 while the dosage adds up to 80, so start, end and usage disagree. The merged line should show the first line's start reading and the last line's end reading, so that the printed figures are consistent with the summed usage.

In the merging loop, each row that joins the current run adds its share dosage to lCurShareDosage and copies both lSelShareStartDegree and lSelShareEndDegree into the running values. It does this in both places where rows are folded in. Dosage accumulates, but the start degree is overwritten every time, so only the last row's start survives. The meter's own start degree does not have this problem. lCurStartDegree begins at -9999, is taken from the first row of a run only while it still holds that value, and is set back to -9999 after each line is written. The shared start reading was never given the same treatment. It starts at 0 and is reset to 0.

The smallest consistent fix is to reuse the existing sentinel pattern rather than invent a separate "first row" flag or look back at the first row of the group. I'll initialise lCurShareStartDegree to -9999 and reset it to -9999 after writing a line. At both merge sites it is assigned only when it still equals -9999. The end degree keeps being overwritten, which is right because the last row's end is wanted. I'll widen the existing comment so it covers the shared reading too, including the known caveat that a genuine reading of exactly -9999 would be mistaken for the marker. I should check that nothing prints lCurShareStartDegree before the first row sets it, because the old default of 0 would now show up as -9999.

A test should seed two shared lines of the same pool on one receipt, reading 100→150 and then 150→180. It should print it combined and assert that the merged cells read start 100, end 180 and usage 80 together.